When zones are generated, items that have scrolled well below the current height don't all get cleaned up. The first entry in the recycle list is never recycled. Recycled entries stay in the list, so they get recycled again on later passes. Every item that falls below the threshold should be recycled exactly once. Slot types for a new zone should also follow the current zone's layout instead of being carried over from a previous slot case.

The recycle loop in the zone creation code walks `toRecicleItems` backwards but stops at `i > 0`, so index 0 is never examined. Nothing is removed after `FenberioPool.instance.Recycle` is called, so any item below `height - 45` is handed back to the pool on every later pass. The pool then probably holds duplicates, and the list grows without bound. I'll run the loop down to `i >= 0` and call `RemoveAt(i)` right after recycling. Iterating backwards keeps the indices valid while removing. I'm not switching to a `RemoveAll` predicate, because the recycle call has to happen per item anyway.

In the slot-building code, `type` is copied from `slotCases[prevId].type`. That ties the new slot to whatever the previous case was, not to the current zone. I'll derive it from `IsFreeInCurrentZone(j, i)`, choosing FREE or WALL, and that helper is probably new elsewhere. The test should create several zones in a row and then assert that no entry left in `toRecicleItems` sits below `height - 45`.